The time table storage code no longer builds. Elsewhere in the project, FilesSQL has been reorganised so that it is now reached as a type inside the ZallaNex namespace rather than as a namespace of its own. The TimeTable class has also renamed its constant for the number of intervals per time table. This file still uses the old forms, so the project will not compile. The file needs to follow the new layout and keep its behaviour. Table existence checks, loading intervals and saving intervals should all work exactly as they do today.

Today the file imports the ZallaNex.FilesSQL namespace and calls the table check as FilesSQL.FilesSQL.TableExists, which is the namespace name followed by the class name. With FilesSQL now a type directly inside ZallaNex, that doubled qualifier no longer resolves, and the namespace import no longer refers to a namespace. I change the import to a static import of ZallaNex.FilesSQL. That should bring its static members and nested types into scope, in line with how the HW import is being handled in another file. I shorten the existence checks for TableName and Table2Name to FilesSQL.TableExists. The condition stays the same: if either table is missing, or init is set, CreateTable runs and initialized becomes true.

The other break is the interval count. Three places use TimeTable.DB_NUM_INTERVALS: the console dump loop, the guard on IntervalID when reading rows, and the loop that inserts one row per interval when saving. I switch all three to the renamed constant and keep the same strict less-than comparison. The reader and the writer must agree on the count. If they did not, a save could write rows that a later load silently skips, or a load could leave some From/To/DayMask slots unset. I only rename the constant here and leave its value alone, so the stored data does not change. Whether the value itself moved is worth a quick check.

A test should save a time table with every interval filled in, then load it back and compare From, To and DayMask at each index. It should also check that a row with an IntervalID at or above the count is ignored on load. Finally, it should check that a database missing the second table gets recreated.